Rotation actor events misread negative translations. When a rotation event's X, Y or Z offset is stored as a negative fixed-point value, it loads as a huge positive number, not a negative one. This puts actors in the wrong place whenever they sit left of, below, or behind the origin. Negative offsets should read back as the negative values they encode.

The rotation event parser in Socrates.Virtualization reads the nine matrix values and then the three translation offsets. It reads each offset with d.ReadUInt32() and divides by TRANSLATION_RESCALE. The offsets are signed fixed-point values: the test writes 327680 and expects 1.0. So a stored -327680 comes back as a value just under 2^32 divided by the rescale, instead of -1.0. Reading each offset with ReadInt32 fixes this for all three axes and leaves non-negative values unchanged. The other route would be to keep the unsigned read and patch the sign afterwards, but that only repeats what the signed read already does. I should probably check whether anything that writes rotation events back out also treats the offsets as unsigned, since it would need the same fix.

In the actor event test, the rotation event currently writes a Z offset of 0 and checks only X and Y, so the sign bug never shows. I'll make Z -327680 and also assert that OffsetZ equals -1.0. X and Y stay positive, 1.0 and 2.0, so positive offsets remain covered too.